The bank payment form's save-time checks read the wrong cells of the account-details grid. Rows that are filled in correctly get rejected or slip through: the missing-LOB check, the same-book-account check, the duplicate-line check, the "first row must be the customer" rule and the count of payee lines all look at columns that do not hold the values they expect. The debit and credit totals behind the net figure are wrong too. The validations should read the grid as it is actually laid out, so that entering a proper cheque payment works and bad entries are still caught.

Today the validation routines in FrmBankPayments find their cells through a set of CNST*COL constants: CNSTSUBLEDGERCOL, CNSTACCNAMECOL, CNSTDEBITAMOUNTCOL, CNSTCREDITAMOUNTCOL, CNSTLOBCOL, CNSTSLNOCOL and CNSTNARRAATIONCOL. Each FlxBRBP.TextMatrix(row, CNST…) call trusts that these numbers match the FlxBRBP layout. Going by the symptoms, they probably describe some other grid arrangement. So the sub-ledger test, the LOB test and the amount sums all land on neighbouring cells that hold something else.

The grid already has a column enumeration, EnumGridColumns, and I believe the rest of the form builds and fills the grid through it. I will make the validation code use that same enumeration rather than fix the constant values. Fixing the constants would leave two descriptions of one grid, and they would drift apart again. The mapping follows the meaning of each check. The sub-ledger becomes AccountId, the account name becomes accountname, the LOB becomes LOBID and the narration becomes Description. The debit amount becomes Amount and the credit amount becomes Deductions. The duplicate-line message will now carry the row's lobcode cell.

The checks touched are these. There are two loops that count grid rows whose account equals cmbReceivedFrom's COL2. A row with an account and a name and any non-zero amount must have an LOB. A line may not post to the bank book's own account, cmbAccount's col2. The Remarks/PsBit tracking counts each change of account from one row to the next, for the check made when multi-customer is off. The inner loop rejects a repeated LOB-plus-account pair. A row with an LOB and an account needs a non-zero Amount or Deductions. The PmpdblDebitAmount and PmpdblCreditAmount running totals feed the net. The row-1 check requires the first line to be the customer. The logic of every check stays as it is. Only the column each one reads changes.

For the amounts, I need the rest of the system to agree that Amount is the debit side and Deductions the credit side. In bsBankReceipt the posting currently swaps debit and credit for strType "BP". That swap probably only made up for this mismatch. I will remove it so that Amount debits and Deductions credits for receipts and payments alike, matching what the form now totals. Other readers of these grid columns, such as the edit and print paths, still need a look to confirm they already use EnumGridColumns.

Some edge cases need care. Empty amount cells still add 0 through the IIf guard, and Val of text still drives the sums. The row-1 check still relies on cmbReceivedFrom being selected, which the earlier header check guarantees. The duplicate scan compares only rows after the current one, so it reports the first occurrence. The same-book comparison runs only when both the LOB and the account are filled. Blank trailing rows must stay skipped by every check, or a half-filled grid will raise false messages.

Tests should drive the form the way FrmMDI opens it for proper cheques, at a branch login with a seeded customer and bank book. One test saves a valid payment with the customer in row 1. Others check that each rule fires: a row with an amount but no LOB, a line on the bank book's own account, the same LOB and account entered twice, a first row that is not the customer, and a row with neither amount. A last test checks that the saved SndTransact rows debit the paid account by the Amount entered.